The OK button on the new-project form does nothing when clicked. It should save the typed professional, city and client, record the project and its name, and return the user to the load-density screen. Without this, a new project cannot be created from the form.

Today Button1_Click is empty, so the form's combos and txtNomeProgetto never reach the database. I first copy the three combo texts into ProfCorr, CittaCorr and AnagraficaCorr. For each one that is not blank, I call its NonInElenco routine so that a new professional, city or company name gets added to its lookup table instead of being lost. I skip blank ones so that empty rows are not inserted. Then AggiornaDatiNuovoProgetto writes the project data. Only when a name was typed do I set NomeProgetto and store it with AggiornaRecord.

Afterwards I make DensitaCarico visible and hide this form. I still need to check what AggiornaDatiNuovoProgetto does when the name is empty, because a nameless project should be refused with a message and the form should stay open. I also need to check which input form opens for each TipoCalcolo. Tests should confirm that the record holds the professional, city and client, that each lookup table gains exactly one row, and that the right follow-on form becomes visible.